The recursive tree test says question rules match whole tokens, but its failing case cannot tell whole-token matching apart from substring matching: "12" is not a substring of "1,2" or "2,3". I want a case that fails if matching ever becomes substring-based.

RecursiveTree_MatchesQuestionRules builds a tree where node Q has left rule "1,2" and right rule "2,3". The first case checks that answer "2" takes the left branch, which covers left-before-right. The second case feeds "12" and expects the "[error]…答案不在左右路規則範圍內" result. But "12" does not occur as text in either rule, so a naive Contains check would also give the error. The case looks like a token test but never exercises the token boundary.

I am making the left rule a theory parameter, sLRule, and leaving the right rule fixed at "2,3". The first case keeps "1,2" with answer "2". The second case uses answer "1" against left rule "12". A substring check would wrongly match the left branch, while whole-token matching falls through to the error, because "2,3" does not contain "1" either. Both expected strings stay the same. Only the test changes.